Writing the element defaults file fails when it is the first save in a process, because the Windows-1252 encoding cannot be found until a project has been saved. Both the project file and the defaults file should save in Windows-1252, in any order.

Right now `Write` registers `CodePagesEncodingProvider` before it calls `Encoding.GetEncoding("Windows-1252")`. `WriteVorbelegung` makes the same lookup with no registration of its own, so it only works if `Write` has already run in the process. The extra provider exists only because .NET Standard lacks Windows-1252. This library is built for the .NET Framework, where that code page is always available. The provider call is therefore dead weight, and it creates a hidden ordering between the two methods. One option is to copy the registration into `WriteVorbelegung` or move it into a static constructor, but that keeps a dependency the target framework does not need. I am removing the registration instead, leaving a short note in `Write`, and deleting the warning comment in `WriteVorbelegung`.

I still need to check two things. The project may reference the code-pages package, which probably can be dropped. Other code may call `RegisterProvider` too. A test should start a fresh process, call `WriteVorbelegung` before any `Write`, and check the output. The file should be written, and a character such as ä should appear as a single Windows-1252 byte. Calling `Write` afterwards should give the same encoding.